The code that picks a unique database file name stores the fixed base name "investmentAppDB" in a variable called dbFileNameIterator. The name suggests it changes on each loop pass, but the counter i does that. Rename the variable so readers aren't misled. Behaviour stays the same.

The loop builds a candidate name by formatting "investmentAppDB" with a counter and ".sqlite". It combines that with dbDirectoryPath and bumps i while File.Exists finds a file at that path. The base string never changes. Only i moves. Calling it dbFileNameIterator invites a reader to think the string itself advances or is some kind of enumerator. That is confusing in code that already has a comment about a race with File.Copy. I'm renaming it to dbFileNamePrefix, which says what it actually is: the fixed leading part of the name.

This is a pure rename of a local variable. Both uses are in this block, the initial format call and the one inside the while loop, so those are the only places to update. The format strings, the starting value of 1, and the existence check all stay as they are. No test needs to change, because the generated names are identical. If a test exists for unique naming, it should still pass unchanged.